When ParallelUnits is stored as decimal text such as "2.00", the basket ignores it: no "2x" prefix appears on the description and the quantity is wrong. Whole-number counts written with zero decimals should be read as that count in every basket builder.

Today Int32.TryParse is called with default integer styles, so any text with a decimal point fails. This file works around only the most common case by rewriting "1.00" to "1" before parsing. Anything else, like "2.00", fails and leaves par_count at 0, so there is no "x" prefix. Adding more string special cases would never cover every count. Instead I pass NumberStyles.Number with a null provider. That accepts a decimal point when the fractional digits are zero and still rejects "2.50". I keep the "1.00" rewrite because it is harmless. I also update the comment to say decimal text parses when its decimals are zero.

The same call appears in three other basket builders, and they need the same change so the results agree. A null provider means the current culture. Its separators, and the thousands grouping that Number also allows, probably need a look. A test should cover "2.00" giving the "2x " prefix, "1.00" and "1" giving no prefix, and "2.50" still failing to parse.